In Challenge mode the score after a win shows one more than the number of levels cleared: clearing level 4 gives a score of 5. The score should equal the levels cleared, so clearing level 4 gives 4 and the score and high score read correctly.

When a win is judged, CheckEvenForBottle adds score once, guarded by isAddStore. In Challenge mode it then overwrites Score with GameController.ge.model.Level. By that point the level has already advanced past the one just cleared, so the score overshoots by one. The comment there even records it: clearing level 4 gives 5. The fix is to assign model.Level - 1, the count of levels actually cleared. I could instead write the score before the level advances. But that would mean moving the advance, which other code probably relies on, so the subtraction is the narrower change.

The high-score update right after it only ever goes up. That means high scores already saved under the old rule may stay one too high. That still needs a look, but it is not part of this change. The other modes keep the plain increment. A test should play Challenge mode through level 4 and check that the score is 4.